The pages that switch between loading, error and success content all build on a control named `MelreVel`. The name does not say what the control does, so anyone reading ClientSelectionPage or the other pages has to look it up. The control should go by `StateView`, a name that describes its job, and every page should use that name the same way. Runtime behavior must not change.

ClientSelectionPage creates a `MelreVel`. It binds its `CurrentStateProperty` to "FetchPageDataLayoutState" and gives it a `SkeletonGenericView` as the loading view. It then sets a `CommonMessageControl` as the error view and the main `StackLayout` as the success view. The structure is fine. Only the type name is unclear. I will rename the control type to `StateView` and update every reference to it and to its static bindable properties: `CurrentStateProperty`, `LoadingViewProperty`, `ErrorViewProperty` and `SuccessViewProperty`. I could instead add a `StateView` subclass or alias and leave `MelreVel` in place, but that keeps two names for one concept, so I am doing a straight rename. The property names, binding paths and view wiring stay as they are.

The same pattern appears in RolloverInformationView, IraLandingPage, the CheckScan view, HSAContributionReviewDetailsView and PPTHelperView. The HSA view is an odd case: it binds `CurrentStateProperty` on a `ContributionView`, not on the state view itself, and that reference has to move to `StateView.CurrentStateProperty` too. The class definition probably needs renaming as well, along with any XAML namespace uses, and I still need to check for those. A clean build is the main check. A quick UI test should also confirm that each page still shows the skeleton, error and success views for each value of FetchPageDataLayoutState.